The disguise code refers to a static holder and its fields by names that say nothing, such as Mapping._Advisor for the sampled DNA player and Mapping._Exception for "my disguise is on". That makes the DisguiseButton and its callers hard to read and easy to misuse. These should carry names that say what they hold, with no change in behaviour.

DisguiseButton does two checks today. Its visibility check hides the button while Mapping._Exception is true, meaning the local player is already disguised. CanUse returns false while Mapping._Advisor is null, meaning no DNA sample has been taken yet. The class summary also names Mapping._Advisor. Those names do not say what the fields hold, and the same unclear names run through the holder class: m_Comparator holds the disguise map, expression holds the original looks, and the snapshot class has fields like _CodeTask. I want to rename the holder to Disguises, _Advisor to SampledPlayer and _Exception to LocalDisguiseActive, and give the snapshot fields and maps clear names.

This should be a pure rename. Wrapping the old names in properties would only add another layer over names that nobody can read. Every caller has to move at the same time: the RPC activate/deactivate paths, the revive code that rewrites original looks, and the setup calls. In this file the comment and the two conditions need updating, and both keep exactly the same logic. I'll build the project so the compiler points at any reference I missed. Then I'll play through a session to check that the button stays hidden while disguised and unusable until a sample exists.